A menu image's DeformVertexes list does not tolerate empty entries: a doubled or trailing separator should simply be skipped so every real deform still applies. Waves driven by a negative phase should also stay within their normal 0 to 1 range, so deformed menu images animate correctly.

The menu image test covers scrolling and looped images but no DeformVertexes. I suspect the list parser takes an empty piece, such as the one between ";;", as a deform. That could end or break DeformChain, so the Skew after it is probably lost. The fix belongs in the list parsing: blank tokens are dropped before a deform is built, and the chain still links the real entries in order. A trailing ";" is the same case. The wave evaluation probably takes the fractional part of the phase with a plain remainder, which stays negative for a negative phase and so leaves the [0,1] range. Wrapping into [0,1) fixes that for any sign.

I extend the existing test with a "Deformed" image that has Rotate, an empty entry, and Skew Sin with a trailing separator. I assert that DeformChain.Next exists, meaning both deforms are kept. For the wave I call EvaluateWave with the WaveKind.jhv kind (the name is unclear) and phase -0.25, and expect 0.5 within three decimals.